On the LedDisplay, the caption and units texts only come out right if they are assigned before CaptionVisible and UnitsVisible are switched on. If the texts are set after making them visible, the display does not paint them the way it should. The result should not depend on the order properties are set in, since callers configure controls in whatever order suits them. The caption should appear above the digits and the units below them.

My reading is that LedDisplay probably works out its layout, or refreshes itself, when the visibility flags change, using whatever CaptionText and UnitsText hold at that moment. A later change to the text then does not rerun that work. Documenting an order for callers would be fragile. I would rather have the CaptionText and UnitsText setters trigger the same relayout and repaint that the visibility setters trigger. Then both orders end up in the same state. I still need to check how the visibility setters are written, and whether an empty text reserves space.

For the test I build two displays on one form, with equal 200 by 90 bounds and the value 12.34. One gets its texts before the visibility flags and the other after. I assert zero pixel differences over the whole area. Equality alone would pass if both were wrong, so I also check placement. The caption's ink must lie in the top half and the units' ink in the bottom half, each above 20 pixels. The ink is isolated by repainting with the text colour set to the background, so glyph shape and smoothing do not matter. That needs the pixel comparison moved into the shared Painting helpers as Differences, plus a new Ink helper. The example gets the visible-first order and a taller 90-pixel display.